Getting the shallowest descendants of a given type from a project element's child tree goes through a public extension that only forwards to a private helper with the same signature. I want that indirection gone, so the logic lives in one method and is easier to read and maintain.

Today EnumerateShallowestDescendantsInChildTree<T> is an expression-bodied extension that calls CollectShallowestOfTypeInChildTree<T>(root). The private helper has the same generic parameter, the same ICoreProjectElement constraint and the same argument. It holds all the work: a result list and a stack seeded from root.Children, and it does not descend below an element of type T. The wrapper adds nothing, so I'll move the helper's body under the public signature and drop the private method. Keeping the helper would only make sense if a second caller used it. I need to search the project for other calls to CollectShallowestOfTypeInChildTree, and any such call must switch to the public method.

Behaviour should not change. The body moves over unchanged, and the method stays a plain method rather than an iterator, so enumeration is still eager. An existing test should keep passing, or one should be added, covering three cases. It should check that only the shallowest T elements come back when T elements are nested inside each other. It should check that root itself is never included even when it is a T, since traversal starts from its children. It should also check that a root with no children gives an empty result.